The built example level is missing two pieces that the game expects to exist. The first is the HUD's guard status indicator, which shows an arrow toward each guard who is spotting the player. The second is a refill source for the bananas and mines on the train.

Today tests have to assemble both by hand inside the level they load, so they do not exercise the real level. Players also run dry of bananas and mines with no way to restock.

The level should ship both pieces itself: the status indicator on the HUD, and an endless ammo box beside the bananas and the mines.

Right now the HUD builder adds the cooldown slider and then goes straight to the FaderCanvas, with no EnemyStatusIndicatorCanvas. The detection test therefore has to add one inside its NpcScene.Load callback, giving it a Canvas and a CanvasGroup. I'll move that setup into the level's HUD, building it the same way the fader is built, and let the test drop its own copy.

On the train, BuildTrain loops over the gadgets. For each it places the pickup, a marker for the bananas, and the "passed" trigger at z = -8 - 8*i. Nothing lets the player refill. For i < 2, which covers the bananas and the mines, I'll add a BoxCollider beside the gadget and tag it "Ammo". I'll attach an AmmoInfinite and fill its private fields through Menus.SetField, as the HUD code already does:
- ammoForWeapon is Banana or AirbagMine depending on i.
- ammoCount is 3.
- pickupCollider is the box itself.
- ammoBox is a child object named after the gadget plus "Box".

I could keep letting each test build its own ammo box, as the gadget test does now. That would leave the actual level untested and give players nothing, so the box belongs in the level.

Placement needs care. The box sits at x = 1, height 1.6, z = -4 - 8*i, with a size of 0.4. It has to be reachable, yet far enough from the gadget pickup that "Use" near the pickup takes the gadget and not the ammo. The test relies on that: it picks up the bananas, checks they are enabled with 0 ammo, then steps one unit right before using the box. The box's visible model is the child object, because the test finds the crate as BananaAmmo/BananaBox and expects it to hide once used and come back when the gadget runs empty. The tag "Ammo" probably has to exist in the project's tag list.

The test should pin down several things. Picking up the bananas gives 0 ammo. The box then grants 3 and hides itself. After all 3 are fired, the crate reappears. The detection test should still pass using the level's own indicator.